Attacking a camp from the client fails or sends the wrong field, because the request record's camp identifier has been renamed to a generic target node identifier. The shared-report parser's parameter name has also changed. The client should build these calls against the current signatures and keep compiling.

The attack call builds an AttackCampRequest with a named argument CampId, and the shared-report path calls ParseReportDetailElement with a named argument reportId. The record and the helper are being reshaped elsewhere. The request now calls its field TargetNodeId, probably so that attacks can aim at any map node and not only camps. The parser's second parameter is now fallbackId, which matches its role as the ID used when the JSON lacks one. Named arguments break the build when the names change, so I am updating both call sites. The value passed stays the same: campId still goes into the target field, and 0 still marks a shared report that stays out of the detail cache.

I keep the method's campId parameter as it is, so callers are untouched. I still need to check how the serializer names TargetNodeId on the wire and whether the server expects that key. A test should serialize an attack request and assert the target node key carries campId. It should also parse a shared report and check it gets ID 0 and stays read-only.